The API dispatcher has no handling for the client-registration calls. Callers, including the API test page, send "NewClientRegistration", "NewCDSLClientRegistration" and "NewNSDLClientRegistration" requests, but these names are not routed, so the calls fail and new clients cannot be registered in SharePro through this API. Each of the three should pass the request body's fields, minus the key, to the matching registration stored procedure. Field names should match the ones the eKYC controller already uses. The reply should be the {success, message} shape the test page reads, so a failure reports the database's error message.

Today the switch on the program name routes calls like ClientUCCCheckList and InsertClientImage to their handlers, but none of the three registration names is listed, so those requests go nowhere useful. Every handler first goes through CheckAccess, which validates the API key via garvaNor.ssFunctions.ValidateApiKey and returns a message when it fails. The registration handler should do the same and return Unauthorized with that message.

There are three names, and each probably has its own procedure: api.sp_NewClientRegistration, api.sp_NewCDSLClientRegistration and api.sp_NewNSDLClientRegistration. Three near-identical handlers would be redundant, so I'll let the three cases fall through to one method that takes the program name and builds "sp_" + prog. This means the switch has to pass prog in, unlike the other cases. The procedures take many fields. Declaring each one by hand would tie this code to every schema change, so I'll turn the body's JSON properties into parameters by name and skip "key" in a case-insensitive check. Callers then must use the procedure's parameter names, which CazaayanEKycController probably already does. That is worth confirming. I'll follow the pattern InsertClientImage uses for api.sp_InsertClientImage: a SqlCommand on ssConnApp.oApp.oDbEngine.oConnection, with the database name as a prefix, run as a stored procedure. That needs the System.Data.SqlClient import.

The procedures report their outcome through the output parameters @lSuccess (bit) and @cErrorMsg (varchar(max)). I'll read them after ExecuteNonQuery. A true lSuccess gives success 1 with "Client registered Successfully in SharePro". Otherwise the reply is success 0 carrying cErrorMsg. Both shapes go out as JSON through JsonMediaTypeFormatter.DefaultMediaType, which needs System.Net.Http.Formatting. Reading the properties needs Newtonsoft.Json.Linq.

Edge cases: values are converted to strings with the existing JsonToString helper, so nested objects or arrays won't be JValues. The cast gives null there, and I still need to check what JsonToString does with null. If lSuccess comes back DBNull, Convert.ToBoolean will throw, and the catch turns that into ExpectationFailed with the exception text. That is the same path as an unknown parameter name or a missing procedure. A body that isn't a JSON object would also fail the JObject cast and land in that catch.

Tests should pin down several cases. Each of the three names should reach its own procedure. The key field must never be sent as a parameter, in any letter case. A bad key should return Unauthorized. A false lSuccess should produce success 0 with the procedure's message. A successful run should return the fixed success message in the {success, message} shape the test page parses.